In the Game class, the folk add and remove code has a stray doubled semicolon after invoking OnFolksUpdate, and CheckWood uses a misspelled local array name, "surces". These are small readability blemishes that invite confusion during review. The wanted result is tidier code that behaves exactly as before.

Right now the method that instantiates a new Townfolk, and RemoveFolks, both end their OnFolksUpdate?.Invoke() call with an extra semicolon. That is an empty statement, so the compiler accepts it and nothing goes wrong, but it looks like a typo and might make a reader wonder whether something was dropped. In CheckWood, the result of FindObjectsOfType<Source>() goes into a local called surces, which is plainly a misspelling of sources, and the foreach then loops over that name.

I am doing a pure cleanup. I remove the extra semicolons and rename the local to sources in both its declaration and the foreach, since those are the only two places it appears in that method. Nothing else should move: the same events fire in the same order and woods is filled the same way. No test needs to change. A successful compile and unchanged behaviour when folks are added or removed are enough to confirm it.